Every broadcast that reaches the home screen adds one more handler to the ticker's scroll tween. After several broadcasts, each scroll cycle rebuilds the ticker text several times. The ticker should rebuild once per cycle however many broadcasts arrive, and a test should hold it to that.

In the home view, the broadcast handler stores the incoming cards in broadCards. It then looks up the DOTweenLocation under panelMSG2 and does onPlayForwardAction += PlayForwardAction. Nothing ever removes that handler, so N broadcasts leave N copies, and each copy rebuilds the text on every cycle. I could unsubscribe first with -= and then add again, but plain assignment is simpler. Nothing else should be listening on this delegate for the ticker, though I still need to check that. Assignment drops the duplicates, and the first-broadcast path that starts the scroll stays as it is.

In the ticker test, after the second broadcast ("Dòng tin mới") shows up, I want to assert that onPlayForwardAction.GetInvocationList() has exactly one entry. That needs the Base.UI using so the test can reach DOTweenLocation. The assertion fails today with two entries.